Building the block tree for a task program, and walking it with callbacks, should treat a line as active exactly when its line state marks it as enabled. The checks here still test for an older "normal" state instead of the enabled state used for line states. Active block commands must open blocks, disabled ones must not, and walkers must skip disabled lines.

Right now the tree builder adds each element under the current node. It then sets `flag` when the element's `lineState` is `LINESTATE.NORMAL` and `TSKCommand.canHaveBlock(element.command)` holds, so the next lines nest under that line. It does this in two places. Three callback classes also open `handleTreeNode` by returning 0 whenever the element's state is not `NORMAL`, which skips their own handling for that node. The line-state vocabulary is moving to an `ENABLE` state for active lines, so all five comparisons have to test `LINESTATE.ENABLE`. I'm not adding an alias that keeps `NORMAL` working. Two names for the same state would invite the builder and the walkers to drift apart again. With only these few call sites, swapping the constant directly is clearer than a new helper. Other places that still compare against `NORMAL` need a look across the project, and so does the enum itself.

The edge case is a block-capable command on a line that is not enabled. It must not set `flag`, so the lines after it stay at the same level rather than nesting beneath it. The walkers should also leave it unhandled. Tests should pin down three things. An enabled block command collects the following lines as children. A disabled one does not. Each of the three callbacks ignores a disabled node while still handling enabled ones.